The Multibanco reference code in the Documentos business layer still reaches application parameters, logging and rounding through the old Caltevia-named application classes. Elsewhere the project is moving to the Mio names: MioApplication, MioApplicationBase and MioConv. Callers in the POS session, Documento and billing processing are switching over in the same effort. This file has to follow, or it stops building once the old names go, and it keeps the codebase split between two naming schemes. Reference generation, receipt settlement, logging and rounding must behave exactly as they do today.

Today the reference-creation routine and RegistarFactura depend on the Caltevia classes in three ways. Parameters are read through bare SIGE and Params identifiers. These probably resolve through the `using QuabeLor.Business.CalteviaApplication` import, although the PTPay branch already spells out `CalteviaApplication.Params`. Logging goes through `CalteviaApplicationBase.Log`, and amounts are rounded with `CalteviaConv.Arredondamento`. The logic itself is sound. It decides whether to settle open invoices against credit, writes receipts when MBLiquidarSaldoReferencia is on, skips the reference when nothing is owed, and dispatches on PlataformaPagamentos. Only the names it leans on are going away.

The need comes from the rename across the project. The sibling files make the target clear. PosSession now calls `QuabeLor.Applications.MioApplicationBase.Log` and casts the app instance to MioApplicationBase. Documento reads `MioApplication.SIGE.Params` and formats through MioConv. The billing processor drops both Caltevia using directives and writes `QuabeLor.Business.MioApplication.SIGE...` in full. That last point suggests MioApplication sits directly in QuabeLor.Business. From inside QuabeLor.Business.Documentos it should then resolve without an extra using, so I can drop the Caltevia import and add nothing in its place.

I could keep the bare SIGE and Params forms and point a using directive at some new namespace. I won't. The bare `Params` in `switch (Params.PlataformaPagamentos)` and in the IFThen branch is already confusing next to `SIGE.Params`, since the two mean different parameter sets. Writing `MioApplication.Params` and `MioApplication.SIGE.Params` everywhere makes each read say which set it uses, and it matches the sibling files. A using static or an alias would save characters but would hide the owner again. So every SIGE access in this file gets the MioApplication prefix. That covers MBGeraReferenciaFacturaSemSaldo, ImprimeDividaCliente, EmitirAvencaParaOUtilizador, UmDocumentoPorDependente, MBLiquidarSaldoReferencia, the RECIBO series lookup and IFThenReferenciaUsaCodigoCliente. Every Params access gets it too: PlataformaPagamentos, IFThenEntidade, IFThenSubEntidade, and the wallet URL and key.

The details that matter are the ones that must not move. Rounding stays at two decimals for both the main reference and the debt reference. The debt reference is still only registered when ImprimeDividaCliente is on, a Terceiro exists, valDebito is greater than 0 and valDebito differs from doc.Total. The IFThen branch still returns "Código de Cliente inválido." when the client code is required but missing or not an int, before any call to GetPaymentRef. Log messages and EventLogEntryType levels stay word for word, because operators probably search logs for them. Sige3AppBase.Database and Sige3AppBase.Now are a separate naming line, and I leave them alone.

Other places need a look. The Caltevia namespace also held the GestServ APIs the billing processor imported, so any remaining type in this file that came from that namespace needs to resolve somewhere else. I'll check the build after dropping the using to be sure nothing else here depended on it. The rest of the project presumably has more of these Caltevia references still to convert.

For tests, the behaviour should be pinned rather than the names. With MBLiquidarSaldoReferencia on, one receipt per settled invoice should still be written. A document with nothing left to pay should commit and return the receipts without registering a reference. A negative remaining value should roll back and return an empty list. For IFThen, the client-code flag should either produce a reference seeded from the client code or produce the error result. The entity stored on DocumentoMultibanco should equal MioApplication.Params.IFThenEntidade, with spaces stripped from the reference.